The job 21 and job 25 tests in ServiceJobsTests need tidying. Job 21 fakes an achievement "earned on another device" by calling the Play Games plugin from the test itself after sign-in, and it checks the upload by reading the plugin's in-memory metadata, not what the account actually keeps. Job 25 also checks the back-key quit dialog, which another test already covers. The job 21 test should start from an account that already holds an achievement, check what sign-in uploads and merges, and job 25 should test only its console-property view toggle. This keeps each behaviour tested in one place.

Today Job21_PlayGames_SignInUploadsAndMergesAchievements starts a plain game, sets Run500, opens the leaderboard and runs a frame. It then asserts that getAllAchievementMetadata lists Run500's GPGS id. Later it calls PlayGameServices.unlockAchievement for Coin100 and presses the mission button, expecting Coin100 to be merged down. Neither half tests what it claims. The upload check only reads the plugin's own list. The "other device" is the test writing into that same list, and then the merge is credited to the mission button rather than to sign-in.

I want the account to hold Coin100 before the game starts. TestGame.Start takes settings, so I pass a PLAY_GAMES_DATA value whose achievements list holds GPGS_ACHIEVEMENT_ID_COIN100. After sign-in I read the file that the PLAY_GAMES_DATA environment variable names and check that it contains GPGS_ACHIEVEMENT_ID_RUN500. That is probably the stored account data, not the plugin's cache, so it shows the upload really reached the account. Coin100 should then be set in PlayerData straight after sign-in. The mission button is still pressed, but it only has to leave the game on startMenu, since when signed in it shows achievements instead of the missions page. I still need to confirm how TestGame turns the setting into that file path.

Job25_UI_ConsoleProperties_QuitDialog mixes two things: the c_prop/c_val toggle of bool_HasMunerisOffers, and the escape-key quit dialog with its text, a dead Options button under it, and YesCancelYes asking to quit. MenuJobsTests' pause/resume/back-key test already covers the dialog. I will move the "menu buttons do nothing under the dialog" check there, using Gui.Options and asserting startMenu, so nothing is lost. Then I drop the dialog part here and rename the test to Job25_UI_ConsolePropertiesTurnAViewOn. A short comment will point to where the dialog and the view stack are tested. ServiceRulesTests' view-stack test ends with the same escape check, so that copy should go too.

What the tests should pin down: a Play Games account preloaded with Coin100 ends up with Run500 stored after sign-in, and Coin100 is in PlayerData without any further click. The mission button leaves the state on startMenu. The offers button turns on only after the console property is set. Both tests still end with NoScriptErrors.